In the logic behavior editor, dragging an internal exit onto a Bool entry of a sub-equipment's logic behavior shows the exit name in the entry. Applying the edit does not connect that internal exit to the entry in the model, so the shown link is silently lost. The connection should be written to the model on apply, as it already is for an entry loaded with internal exits.

The entry's ConnectedInternal_OnCollectionChanged handler only raises a property change for ConnectedSignalsString. The displayed string therefore updates to "int_exit1", but ConnectedObjectsType keeps whatever value it had. For a freshly added Bool entry that is probably Signals, so UpdateModel probably writes signals and ignores ConnectedInternals. An entry loaded from a model that has internal exits probably gets InternalLBElements when it is loaded, and that is why only new drops fail. I could patch UpdateModel to look at ConnectedInternals directly. It seems cleaner to keep ConnectedObjectsType consistent with the collection, because that is the state the rest of the editor already reads.

So in the handler, for any entry whose HWType is not Software, I set ConnectedObjectsType to InternalLBElements while ConnectedInternals.Count is greater than 0, and back to Signals when it drops to zero. That way removing the last internal reverts the entry to signals. Software entries are left untouched, since they probably have their own connection semantics. The test builds a station with an internal Bool exit and a Clamp sub-component. It then adds a Bool entry in the editor, adds the exit to ConnectedInternals, and checks the display string. After UpdateModel it asserts that clampLB.Entries[0].ConnectedInternalExits holds exactly that exit.